When the leaderboards are set to the Steam platform but no Steam client is running, the game should not touch Steam. Today reporting a score or classifying a high score still goes down the Steam path. Instead it should skip Steam quietly and let play continue.

Right now ReportSteamScore only checks that currentPlatform is STEAM before it works with the Steam board. The score-type switch does the same in its STEAM case and goes straight to IsHighScore and IsFriendScore. The platform setting can say STEAM while Steamworks.SteamInterface is null, for example when the client isn't running at startup. Both paths then reach Steam objects that don't exist. I'm adding a null check on Steamworks.SteamInterface next to the platform test in ReportSteamScore. In the switch I'm adding an early break, so the result stays at whatever it was set to before the switch.

I'm not changing the platform setting to LOCAL when Steam is missing. That would move the boards, and the tests treat the platform and the running client as separate things. The same guard is needed where achievements go to Steam in PlayerProfile. SteamInitializer and the profile loading in ProfileManager also need a look. A test should set the platform to STEAM with no running client, play a game to game over, and check that the dialog still finishes and the game returns to the title without errors.